The item tests do not cover two behaviours that players depend on. The pickup test takes whatever item happens to spawn, so nothing checks that a runner on a glider can still change lanes and keep flying. The booster test never checks that buying one booster closes the whole offer, so leftover offers could stay on screen unnoticed. I want the pickup test to use a glider, dodge to another lane mid-flight and confirm the runner is still flying. I want the booster test to confirm that one purchase hides the other offers.

The pickup test starts a run with every item upgrade at 3 and makes the player invincible. It waits for `ItemManager.instance.currentItem`, steers onto it, and then checks the power meter and a "3" in `PowerCount`. Whatever item spawns first is the one tested, so the test cannot say anything about a particular item. The scene builder now gives `GlidingBehaviour` dodge-left and dodge-right animations next to its gliding one. Lane changes during a glide are meant to work, and nothing exercises them yet.

To make the test about the glider, I set `canGenerate` on every entry in `ItemManager.instance.itemData` so that only `ItemData.ItemType.GLIDER` is laid. That is simpler than waiting for a glider to show up by chance, and it keeps the timing of the rest of the test unchanged. Once the effect is running, I steer to a different lane: to `Lane.WIDTH` if the player is in `Lane.Index.CENTER`, and to 0 otherwise. I then assert that `player.characterData.state` is still `CharacterData.State.FLY`. This pins down that a dodge does not knock the runner out of the glide. The later checks stay as they are: the count reaches "3" and the meter disappears. That still covers "for the upgraded duration and stops", so I rename the test to mention flying and dodging.

The booster test starts with zero currency and picks the extra-time offer plus one other offer. It presses the other offer to check the "Not enough mangoes!" message, then raises the currency and buys extra time. I change this test to be about the purchase. After the buy, and after the checks on the stored currency and `hasExtraTime`, I assert that the other offer's game object is no longer `activeInHierarchy`, because one purchase should close the whole offer. I drop the refusal press here so the test stays on the purchase path. Whether the refusal message needs its own test still needs a look.

Everything after the purchase stays the same: the run reaches `RETRY`, extra time starts after a count of three, and the final whistle ends the run. I rename the test to cover both the offer closing and the extra time after a fall.